BankMelli devices do not stay marked busy for as long as a purchase is running. BankMelli's library answers later, from its own thread, so the device is treated as free again before its answer arrives. A second PurchaseAsync during that time is accepted instead of being refused, the way BankParsian already refuses it. A device should stay busy until its response has reached the caller. It must also become free again if the caller's response handler throws. Otherwise a single bad handler leaves the device unusable.

Right now the worker path sets busyState[posType] to true, calls InternalPurchase and then clears the flag. A comment says it isn't in a finally because InternalPurchase catches every exception. This works for BankParsian, which answers before its PurchaseAsync returns. BankMelli's library answers later on its own thread, so InternalPurchase returns early and the flag is cleared while that purchase is still waiting. The existing test only covered BankParsian, so it never caught this.

I'll move the clearing into Bank_ResponseEvent. Every device response and every caught failure already passes through there before reaching the caller, so it is the one point where "the device has answered" is true for both kinds of device. I clear the flag in a finally around the ResponseEvent invocation. That way the caller gets the response while the device is still busy, and the device frees up even if the handler throws. The old statement after InternalPurchase has to go, because leaving it would free BankMelli early again. One thing still needs a look: when a handler throws, some code probably catches that and reports it as a failed response, which re-enters Bank_ResponseEvent. The finally clears the flag in either order, so that should be harmless. The race noted in the existing comment, where two quick PurchaseAsync calls both see the flag false, remains as before.

For tests, I'll turn the busy-device test into a theory over BankParsian and BankMelli. Each case runs on a rig with a 1500 delay, and a second purchase made 500 ms later must be refused. The first response must still succeed with the first amount. A second test uses a handler that throws for the response and again for the failure report that follows. After a short wait, a normal purchase on the same device must succeed.